The streaming setup in SpeechToTextRENLANOR holds two single-use locals: one for the result of BeginRecognition before it goes into responseMonitor, and one for the streaming config request whose Config is read once. Fold each into its use for easier reading, with no change in behavior.

Right now the recognition setup calls ServiceResponseMonitor.Shared.BeginRecognition(), stores the result in recognitionMetrics, and only then assigns it to responseMonitor. Further down, BuildStreamingConfigWithPhraseList() goes into initialRequest, and that variable is used only to read .Config into initialConfig. Neither temporary is used anywhere else, so they add names without adding meaning. I can assign the BeginRecognition result straight to responseMonitor and read .Config directly off the built request. The order of calls stays the same: the old monitor is disposed first, then the new one is started, then StartNewSentAudioTimeline runs. The config is still built after the send queue starts. The same cleanup of single-use locals is being done elsewhere too, for example in the VAD speech check and in the meeting password file writes.

One thing to confirm is that initialRequest is not read later in this method, for example when the phrase-context config is queued. If it is read there, that local has to stay. There is nothing new to pin down in tests. The existing recognition start tests should pass unchanged, especially any that check the response monitor is replaced and the first request carries the phrase list.